The slide-group analysis form's code is hard to follow because many local names say the wrong thing. A roster column's ID and name are held in variables called topic ID and choice text. A group topic's title is also called choice text. The two selected list items are just "1" and "2". Tables read from the database are named as if they were whole data sets. The key handler stores the pressed key in a local called KeyPress. Please make these names match what they hold, so the form can be read and maintained safely. Behaviour must stay exactly the same.

This form fills two lists and draws a comparison chart when both have a selection. When the group list is built, each roster column row's RC_ID goes into cTopicID and its RC_Name goes into cChoiceText. The group topic rows put T_Title into cChoiceText as well. None of these values is a topic ID or choice text. That matters here because the comments explain that the Tag's form, quoted or unquoted, decides which branch is drawn. A variable called a topic ID that actually holds an unquoted roster column ID invites exactly the mistake those comments warn about. I want cColumnID and cColumnName for the roster rows and cTitle for the topic title.

The selection handler reads the slide list into lstViewItem1 and the group list into lstViewItem2, and reads the slide item's first sub-item Tag into cType1. Those values become topicIDs[0] (column) and topicIDs[1] (row), and cType1 goes to ShowChartGroupComp. Numbered names hide which list is which. slideItem, groupItem and slideType say it directly, and the 列/行 comments then agree with the names.

In ShowChartGroupComp, and again in the similar method further down, a DataTable is declared as dataSet. Each query assigns it GlobalInfo.DBOperation.DataSet.Tables[0]. Next to a real DataSet property, calling the table "dataSet" is confusing, so it becomes dataTable everywhere it appears. This covers the option-count, topic-parameter, response, roster-value and roster-response loops in both methods, including the count2 lines. The same variable is reused across the several queries in each method, so I rename the declaration and every use together, and I keep one shared variable rather than splitting it per query. Splitting is tempting, but it would change structure, not just names, and the aim here is a change with no effect on behaviour.

FrmAnalyzeSlideGroup_KeyDown copies e.KeyCode into a local named KeyPress and switches on it. A local with the name of the form's KeyPress event hides that member inside the method and reads like an event reference. A temporary used only once adds nothing, so switching on e.KeyCode directly is simpler than picking a new name. The Escape case and its full-screen handling stay as they are.

The care points are mechanical. I should not touch string literals such as "RC_ID", "T_ID", "RC_Name" or "T_Title", or the quoting rule that wraps topic IDs in apostrophes while roster column IDs stay bare. I should not change what goes into each Tag, the running item numbering, or the order of Visible false, draw, Visible true around the chart. Names I'm not concerned with, such as topicIDs, dic, dicRowCol and count2, stay as they are. Because these are all locals, no other file should depend on them. Still, I need to check that no old name survives in either method and that the project builds.

There is no new logic to test, so the check is that behaviour is identical. Loading a slide with both roster columns and group topics should give the same numbered list. Selecting a slide item and a roster column should still take the roster branch. Selecting a group topic should take the question-against-question branch with the same chart. Escape should still leave full screen first. If only one list has a selection, nothing should be drawn.